The network game option leads nowhere. Every other scene (start, solo play, game, login, register) is registered and builds its UI from code, but the network play scene has no builder. Choosing to play over the network leaves the player without a screen for entering a name, picking the number of players and the rule options (draw restriction, possible and impossible cells, end at 200, 300 or 400), creating a game, refreshing the server list and joining a listed game. Players need that screen so that one copy can host and another copy can find the game and join it.

The scene table in SceneBuilder's registration method maps each Scenes value to a builder. Start, PlaySolo, Game, Login and Register have entries, but Scenes.PlayNetwork has none. Loading that scene therefore builds nothing. No NetworkController exists to host or join, and there is no UI to drive it. The other builders already show the pattern I want: create a controller GameObject, create a Canvas with Ui, then wire fields and callbacks through the Label, Field, Slider, Toggle and Button helpers.

I will add a BuildPlayNetwork builder and register it beside the others. The controller object needs three components. The first is NetworkController. The second is PHPMasterServerConnect, whose gameType must match what the master server expects. Scene objects would normally get that value from the inspector, so I will keep it in one internal constant. A test or another builder can then refer to the same string, and it is not duplicated as a literal. The third is a NetworkView, which the RPC traffic probably needs. I will give each UI element a stable name: PlayerName, slider, the toggle names, buttonCreateGame, RefreshHostList, StartNetwork and LoadStart. Tests drive the UI by name with commands like "click StartNetwork" or "toggle toggleShowPossibleTiles on", so these names form an interface. They also match the controller field names, which keeps the mapping obvious.

Some wiring needs care. PlayerName's onEndEdit has to call UpdateRegUserName, otherwise a typed name never reaches the controller. The slider runs from 1 to 4. The Back button has no suitable method on NetworkController, so I will put a StartSceneController on the canvas and use its LoadStart, just as the solo scene probably does. The server list needs a ScrollRect with PanelNetworkServerList inside it. ServerItem is instantiated once per host, so I will build it through Engine.Prefab as a factory. Each item gets a Button, a Text child and the six icon children (Icon200, Icon300, Icon400 and the three rule icons), because the controller probably looks those up by name when it fills in an entry. I still need to check that NetworkController really finds the children by these exact names and does not rely on child order.

Other parts have to fit around this. Scenes.PlayNetwork must exist in the enum, and the labels are given in both German and English like every other screen. A host-and-join test also needs a reachable game server URL, separate prefs per process and a way to run a second copy of the example.

The test should run a real session end to end. The host registers a user, clicks StartNetwork, types a name, sets the slider, turns on ShowPossibleTiles and creates the game. The test then waits for a registerhost.php request at the server. A second process logs in as Bob, clicks Alice's entry and joins. The test then checks that the host reaches level 3 with one tile on the board, that the players are Alice and Bob in that order, that the ShowPossibleTiles rule reached the game and the RPC pref, and that Alice moves first.